The device-decoding code has some clutter. GetScoliosis creates a Scoliosis object that nothing uses, and the blood-pressure decoding wraps each ToUInt16 result in an int cast it doesn't need. I want both removed so the parsing reads clearly, with no change in behaviour.

GetScoliosis starts by building a Scoliosis instance followed by two blank lines. As far as the method goes, nothing reads that object. The ATR-2 branch does the decoding and other models return null, so the allocation is dead weight. I'm removing it rather than wiring it into the result, because the method returns a List of Scoliosis.ATRData, not the outer type. In the blood-pressure case, Systolic, Diastolic and HeartRate each take (int)BitConverter.ToUInt16(data, offset). A ushort widens to int implicitly, so the explicit casts add nothing, provided those properties are int or int?. I should confirm that quickly.

The offsets 1, 3 and 14 stay exactly as they are, and so does the byte-order comment. The same kind of tidying is happening across sibling helpers at the same time, so this fits that pass. There is no behaviour change to test. Any existing decoding test with a known packet should still give identical systolic, diastolic and heart-rate values.